On the center locator map, routing breaks after the first route. Tapping a second center makes the app fail when it tries to show the route, or it draws a line that still holds the earlier route's points. The list of centers from a search is also wrong: every entry comes out the same. I want each tapped center to show only its own route, and each center found by a search to keep its own data.

In proxy_CalculateRouteCompleted, the single field poly is reused. Each route's points are appended to poly.Locations, and then map1.Children.Add(poly) runs. On the second route this puts the same element into the map's children again, which probably throws and ends up in the catch that shows a message. Even if it did not throw, the old points would still be there. My fix is to clear poly.Locations before filling it and to add poly to the map only when map1.Children does not already contain it. Making a new polyline for each route looks simpler, but then I would have to find and remove the old one so that only one route line is on the map. Keeping the one shared element avoids that bookkeeping. I also need to update the summary comments on the field and the method.

In proxy_GetListCentersCompleted, one Center object is created before the loop and changed on every pass. That means every stored entry is probably the same object, holding the values of the last result. I will create a new Center inside the loop. A test should tap two centers in turn and check that the map holds exactly one MapPolyline and that its points belong to the second route. It should also check that each pin from a search shows its own name and position.